Report queries are rejected when an ordinary column or alias name merely contains one of the blocked keywords, such as AlternativeName (ALTER) or PrintoutDate (INTO). The keyword check should reject only standalone keywords, so legitimate report queries run again.

Before the check runs, the method doubles single quotes. CREATE already gets special handling: a case-insensitive regex with a negative lookahead, so CreatedDate passes. But that lookahead only looks at what follows, so a word ending in CREATE still matches. ALTER, TRUNCATE, EXEC and INTO are in the searchText array with INSERT, UPDATE and the rest, which the method probably matches as plain substrings. That is why names like AlternativeName or PrintoutDate get blocked.

I am moving ALTER, TRUNCATE, EXEC and INTO out of the array and into the CREATE regex. I am using \b on both sides so only whole words count. Because EXECUTE no longer contains a match for \bEXEC\b, I have to list it explicitly. The other keywords stay in the array for now. \b treats '_' as a word character, so EXEC_LOG or INTO_X will pass. Tests should check that CreatedDate, AlternativeName and PrintoutDate pass, and that standalone ALTER, EXEC, EXECUTE, INTO, TRUNCATE and CREATE are rejected in any letter case.